In the grid-saving routine, the text box read from each row's "createdate" control is held in a variable named after an inbound warehouse id. Readers reasonably assume a warehouse id is being passed to `Insertincorecb`, when it is actually the row's create date. The variable should be named after the control it holds, so the code says what it does. Saving behaviour must stay exactly the same.

Right now the method declares `inwarehid` alongside `memo`, `recchkid` and `incsethid`, fills it with `dgItem.FindControl("createdate")`, and later passes `inwarehid.iValue` into `incdb.Insertincorecb`, right after `icbodyno.Text` and before `incsethid.iValue`. The insert only runs when `scredit` is non-zero and `Checkbox1` is checked. Nothing is broken at runtime. The problem is the name: it hides that the value is the create date and makes the call look like it sends a warehouse id.

I will rename the variable to `createdate` in its declaration, in the assignment and in the insert call. That keeps the control lookup and the argument order unchanged. The code also suggests a different fix: looking up a control literally named "inwarehid". I won't do that, because it would change what gets stored, and what `Insertincorecb` expects in that parameter position still needs a check. I also need to search the rest of the method for any other use of `inwarehid`, so none is left dangling. A test should confirm that a saved row still carries the grid's createdate text in the same column as before.